Fix the misspelled private field and local variable names in DamageReceiver: the health bar rect and the per-collision damage value. The typos make the damage code harder to read and search. Behaviour must not change at all.

DamageReceiver has a private RectTransform named heathBarRect. In the collision handler, the damage worked out from Mathf.Sqrt(velTakenForDamageCalc) * floatDamageFactor goes into a local called floatDamge, which is then taken off floatCurrentHealth. Both are spelling mistakes. Searching for "health" or "damage" misses them, and they stand next to correctly spelled names like healthBar. I'm renaming them to healthBarRect and floatDamage. This is part of a wider naming cleanup that also fixes getSHortestPath and other unclear names in other scripts.

The field is private, so I expect every use to be inside this class. I should still search the file for each reference to heathBarRect, since only part of the file is in front of me and the compiler will flag any I miss. floatDamge is local to the collision block, so renaming it there is enough. The damage threshold, the Police and PursuitCar tag checks, and the carWobble call stay exactly as they are. No test should need to change. The existing damage behaviour, where a hit above the threshold from anything not tagged Police or PursuitCar takes sqrt(velTakenForDamageCalc) × factor off health, should still hold afterwards.